When the saved templates file is damaged and cannot be read, saving a new template silently replaces the whole file with just that one template, and every template the user had saved is lost. Saving or deleting a template should instead report the failure in the status bar and leave the file untouched, so the user can still recover their templates. The colour adjustments also need a check that gamma lifts the preview's mid-tones without clipping them, and that alongside brightness and contrast it keeps working.

Right now the save-template command in MainViewModel builds the template and calls `_templates.SaveTemplate` with nothing around it. The delete command calls `_templates.DeleteTemplate` the same way. If the stored list cannot be parsed, the store probably treats the file as empty and writes back a list holding only the new entry, so the user's saved templates are gone. I want the store to throw when it cannot read the file, and the view model to catch that failure. It then sets StatusMessage to "Could not save template: …" or "Could not delete template: …" and returns before it refreshes the list. A crash would be no better than silent data loss, so catching in the view model keeps the app running and tells the user what happened. The store-side part still needs a look to confirm it throws instead of falling back to an empty list.

In the layout/export test, after the built-in delete check, I write a truncated JSON array to the real templates.json under ApplicationData/SeldaVan. Then I save a template called "New" and assert two things: the status starts with "Could not save template", and the file still holds exactly the broken text. A finally block puts back the original file, or deletes it if there was none. The test touches a shared, per-user file, so I put the class in a "Templates file" collection. That keeps it from running in parallel with any other test class placed in that collection.

While I'm in the preview test, I set Gamma to 2.0 first and wait for the blue channel of the preview pixel to change. With a source of 140, a gamma curve should give about 189, so I assert a range of 184–194. That shows mid-tones are lifted, not clipped. The existing brightness and contrast checks then run as before.